The HUD toolbar is switched on unconditionally when the host builds the UI, so it is visible and clickable while a save is still loading, before the game has a local player. It should appear only once a local player exists, so the player cannot use it in a half-loaded game.

Right now the HUD builder creates the toolbar, adds MainUIToolbar to it, and calls toolbar.SetActive(true) outright. The toolbar's own buttons already show once the headquarters stands, but the bar itself is live from the start, including during a save load when there is no local player yet. The other HUD elements, like the money overview and time controls, are instead shown by the main view through HostPanels.Shown bindings on MainUI properties. I'll bind the toolbar the same way, to "localPlayerExists", and drop the forced activation here. Otherwise the builder's unconditional activation would fight the binding. The comment needs updating to say who shows the toolbar and that its buttons still wait for the headquarters.

Because the main view now controls visibility, a host-driven run can no longer assume SpeedControlsViewModel is found the moment the game starts. The speed-setting step should wait until it can find one and then set the level once. A test should check that the toolbar stays hidden while a save loads and appears once the local player exists.